The command-line parser in the DeleteForRensaRa tool is hard to read and review. Its locals and parameters have names such as intPtr, intPtr2, num, num2, text2, text3, text4 and flag2, and ParseParameter hands back "left" and "right" where callers think in terms of a name and a value. Anyone checking how arguments are split, matched and logged has to trace each variable by hand. The parser's names should say what each value holds. Parsing, matching, logging and native memory handling must behave exactly as they do today.

The parser has three stages. It splits the raw command line through NativeMethods.CommandLineToArgvW, then trims the pieces and drops empty ones, then runs Process. Process calls ParseParameter on each entry and routes it to a property's CommandLineParameterInformation, or to the default parameter when it is not a flag. Each entry ends up in the invalid, matched or unmatched list, and a Trace line is written for it. The logic is short, but the names hide it. intPtr is the argv block, intPtr2 is a cursor into it, num is the argument count and num2 is a byte stride. In Process, text is the parameter, text2 is the flag's value, flag2 is the match result, text3 is the log label and text4 is the property name. Readers must rebuild all of that every time.

So this pass only renames things, and I keep it local. In the splitter: argv, argCount, argPointer, argument and byteCount. In Process: parameter, flagValue, isMatched, resultText and propertyName. ParseParameter and GetFlagElements get out parameters named isFlag, name and value instead of flag, left and right, which matches the isFlag and name that Process already passes in. In GetFlagElements, num becomes separatorIndex. TrimParameters reuses x both before and after "into". I give the two range variables different names, parameter and trimmed, so it is clear the filter checks the trimmed string. GetProperties builds three BindingFlags locals only to OR them together, so I write the combined expression directly. The value is the same, so non-public instance properties are still included.

I considered going further. I could turn the LINQ query into method syntax, or fold the matched/unmatched bookkeeping into a helper. I am leaving both alone. Either would make the review about behavior, not naming, and the goal here is a change that can be checked by reading each rename against its old name.

The splitter's behavior stays exactly as it is. It reads only the first pointer of the array and then steps forward by each string's UTF-16 byte count plus a two-byte terminator, assuming the strings sit back to back. LocalFree is still called in the finally block whenever the block is non-zero. That walk relies on how the native block is laid out and probably deserves its own look. Changing it here would mix a behavior change into a rename, so any fix belongs in a separate, reviewable change.

The edge cases worth keeping in mind all sit in GetFlagElements and ParseParameter, and renaming must not shift any index. The separator search starts at 1, so the leading '/' or '-' is never taken as the separator. A trailing '+' or '-' with no separator gives the strings for true or false. A bare flag gets an empty value. The name is trimmed, and an empty name, as in "/:x" or "/+", is rejected. A lone "/" or "-" is also rejected. Non-flag parameters keep the whole string as valueString for the default parameter. The Trace format strings do not change. Related files get similar renames, such as filename, arg and functionLogger, but nothing here depends on them.

Tests should pin down the observable results, not the names. "/v+" should give name v with true, "/v-" false, and "/v" an empty value. "/a:b=c" should split at the first separator. "/:x", "/+" and a lone "/" should go to the invalid list. A plain word should land on the default parameter. Whitespace-only entries should be dropped by trimming. A private property should still be filled. Splitting a quoted command line should give the same arguments as before.